Saving a model document works, but the code is hard to follow: the method that produces the saved content has an unclear name that says nothing about its output. The shared file-saving helper is also changing so that callers must choose its behaviour explicitly. Saved documents should still be written and backed up as before, and their text should be readable back through the shared utilities.

The save routine first stamps NúmeroDeVersión onto each regla's Versión. It then builds the content string matrizBinaria by calling BJaTKlMOAd, a name that gives no hint of what it returns. Next it collects the existing backup files in the document's folder and may move the current file aside under a backup name. Finally it calls GuardarComoMatrizBinariaEnArchivo with a Uri to RutaDeDocumento. If that call succeeds, it clears SeHaModificado and posts a status-bar message. I am renaming the serializer to SerializarComoJson so the call says it produces the JSON text. Its definition, and any other callers, probably need the same rename, so I still need to search for them.

The shared extension GuardarComoMatrizBinariaEnArchivo is gaining a second parameter. I pass false explicitly here rather than relying on a default, so the choice is visible at the call site. I still need to confirm in the extension's definition what false selects, and check the other callers across the project. The backup handling and the success branch stay untouched. A test should save a document, then read the file back with the new reader in the utilities assembly. It should check that the text matches the serializer's output, that SeHaModificado ends up false, and that the backup file is still created.